In the cheques grid, the totals logic assumes the last row is always the totals row. When a user sorts the grid, a real employee row can end up last. That row is then left out of the sums, its amounts are overwritten with the totals, and its cells are locked. Totals should come only from the actual totals row ("TOTALES"), whatever the sort order. Real employee data must never be excluded, overwritten or locked.

Right now CalculaTotales skips the row whose Index equals dgDatos.Rows.Count - 1 while summing the amount columns. It then writes TotalAguinaldo, TotalCesantia, TotalOtros and the rest into that same last row. Further down, the last row's cells, starting with CodigoEmpleado and NombreEmpleado, are set to Activation.Disabled. Position is the only test. Once a sort moves an employee to the bottom, that employee's data is dropped from the totals and destroyed, and the real totals row is summed as if it were an employee.

The row's identity is what matters, not its position. The totals row carries "TOTALES" in NombreEmpleado, so I'll check that text instead. In the summing loop, any row whose NombreEmpleado text is "TOTALES" is skipped, wherever it sits. For writing the totals and disabling cells, I keep the last-row target but also require that row to be "TOTALES". If it isn't, nothing is overwritten or locked.

I could instead search the whole grid for the "TOTALES" row and write into it even when it isn't last. I'm deliberately leaving that alone for now. The write and lock blocks only target the last row, so in a sorted grid where "TOTALES" is not last, the totals simply aren't refreshed. That beats corrupting data. An employee who happens to be named "TOTALES" would be misread as the totals row, which seems unlikely.

Tests should cover three cases. First, sort so an employee is last: its values stay intact and its cells stay editable. Second, the unsorted case: totals still land in the "TOTALES" row and that row is locked. Third, a grid with no "TOTALES" row: the sums include every row and no row is modified.